In the promotion controller, every service call's return value goes into a local called `num`. That includes the batch insert of promotion items, adding a promotion, removing one, and modifying a batch of promotions. The name says nothing about what the count means. A reader has to trace each service call to learn it is an affected-row count that decides between "ok" and a failure or rollback path. These locals should have names that say what they count. Behaviour must stay exactly the same: same responses, same thresholds, same rollback of an orphaned promotion.

In this controller the same pattern repeats several times. A service method returns an int, it is stored in `num`, and `if (num > 0)` picks the branch. After `promotionItemService.AddPromotionItems`, a positive count returns "ok". Otherwise a `PromotionService` is created to remove the promotion made just before, so the promotion does not exist without price items. `promotionService.Add`, `promotionService.Remove` and `promotionService.ModifyPromotions` follow the same check. The comments already talk about "zero rows" and "a zero count", but the variable name does not show that link. That gap is the whole problem. The logic is fine; it is just harder to read than it should be.

I'll give each local a name that fits its operation: `savedRows` for the two item inserts and the two promotion adds, `removedRows` for the removal, and `modifiedRows` for the batch modify. I considered inlining the call into the `if`. I'm keeping a named local because the rollback branches read more clearly when the count has a name. It also leaves a place to inspect the value while debugging. Reusing one generic name like `count` everywhere would not add much over `num`.

Each local lives in its own method, so renaming it cannot clash with anything or change a comparison. The condition stays `> 0` in every case, and the return strings stay the same: "ok" on success, and "NoDeleting" before the remove call. In the `ModifyPromotions` call I'll also add the missing space after `=`. The similar `num` that holds `Request["HidResult"]` in the delivery-fee controller is a different kind of value. It is the last fee-row index, and the loop runs `j` from 0 through it, so it gets a name of its own such as `lastFeeRow` rather than a row-count name.

This is a pure rename, so there is no new behaviour to test. Existing tests, if any, should still pass: "ok" when the service reports a positive count, and the parent promotion removed when the item insert returns zero. A test that stubs `AddPromotionItems` to return 0 and checks that the promotion is removed would be the most useful one to have.